The test helper that makes document lines cannot set a delivered quantity. A test that needs a shipment line with a delivered quantity different from its ordered quantity has to build and save the PEx document item by hand, repeating the connection, company and unit fields the helper already fills in. The helper should let a caller give a delivered quantity, defaulting to none, so such tests use it like every other line. While in there, the helper's summary comments are wordy and should be shorter and still accurate.

NewLine builds a PEx.Common.clsProactisDocumentItem from the logon's connect string and company. It sets the document number, item, replica item sequence, description, quantity, UoM and price-per codes, outer UoM and quantity, inner quantity, contract item ID and parent document, then asserts that Save succeeds. It never sets DeliveredQuantity, so the shipment case in DocumentLookupTests, which checks that GetQuantityOnDocument returns 8 for delivered and 10 for the original, builds its own item inline. That inline item sets only some fields: PricePerUomCode is "0003" but UomCode and the outer fields are left alone, so the test's setup already differs from NewLine's defaults in small ways.

I'll add an optional dblDelivered parameter at the end, defaulting to 0, and pass it into DeliveredQuantity in the object initializer. Putting it last keeps every existing positional call working, and callers can name it, as in dblDelivered:=8. Zero keeps today's behaviour for existing callers, as long as the item's own default for DeliveredQuantity is also zero, which I should confirm. I prefer this to a separate shipment-line helper because the only difference is one field. Then I'll replace the inline block in the lookup test with a NewLine call. That call gets UoM "0003" and outer UoM "0005" where the old item set neither, so the 8 and 10 assertions need to be rechecked to confirm the lookup ignores those columns.

I'm also shortening the module summary and the comment on Sql. The new Sql comment should say that it runs parameterised SQL for reads and for what the host system sets itself. The SetDoc comment in the lookup tests should list parent alongside status, net value and title.